When a path name ends in "_x", the array index taken from the item name is wrong whenever the number has more than one digit. For example, an index of 12 comes out as "_2". Paths and XPaths need the full number so multi-digit array elements resolve correctly.

Both places that expand a trailing "_x" build a Regex of "([0-9])+" and read Groups[1].Value from the match against the item's Name. In that pattern the quantifier sits outside the capturing group, so the group is re-captured once for each digit and Groups[1] keeps only the last one. The whole match is "12", but the group holds "2". Single-digit indices happen to work, which probably explains why this went unnoticed. The fix is to move the quantifier inside the group, "([0-9]+)", so the group captures every digit. Using Match.Value would also work, but keeping Groups[1] changes less.

The same pattern appears in the ei branch and in the ri branch. The ri branch also uses it to build ParXPath, so both must change together. Match still finds only the first run of digits in Name, and that stays as it is. A test should check that names with indices like 1, 10 and 123 produce "_1", "_10" and "_123" in both PathName and ParXPath.